When the app closes its child processes, a single viewer or player process that cannot be killed (already exited, access denied) aborts the whole cleanup. The remaining viewers, the players and the live-class process are then left running. Each failure should be skipped and cleanup should continue.

In CustomWindow.CloseChildProcesses, the viewer loop calls process.Kill() with no per-process guard. The player loop calls Kill() and then WaitForExit(), also unguarded. The doc comment says any failure is swallowed and the remaining kinds are skipped. So one process that has already exited, or one we are denied access to, throws out of the loop. Everything after it is never touched, including the live-class kill further down. That is a race that can easily happen at shutdown, so it should not decide how much cleanup gets done.

I will wrap each kill in its own empty try/catch. For players, Kill and WaitForExit go inside the same try, because waiting on a process we failed to kill makes no sense. The outer handling stays where it is. The other implementation of CloseChildProcesses gets the same per-process guarding, with Console.Write of the message. Both doc comments need updating. A test should check that one failing viewer or player still lets the others and the live-class process be killed.